The page setup of a section only exposes a few flat values: the four margins, the header and footer distances, and whether odd and even pages get different headers and footers. Code that lays out or inspects a document cannot find out the gutter, page size as a unit, page and line numbering, text columns, how the section starts, vertical alignment on the page, or whether the section runs right to left. It has to parse the underlying XML itself. I want all of this readable from the section's page setup, with Word's defaults applied when the document says nothing. The existing margin properties must keep returning the same values.

Today the page setup class reads margins through a private helper, `Margin()`, that returns the raw `W.PageMargin` child of the section properties. Each public margin property converts twips to points and falls back to its own default. Top, bottom, left and right default to 1440 twips. Header and footer distance default to 720. Nothing else about the section is surfaced beyond `OddAndEvenPagesHeaderFooter`, which reads document settings.

I want margins to be an object in their own right, so that the gutter and gutter side sit with the other margin values. The new `PageMargin` type wraps the section properties and keeps the same twip defaults. The obvious name for the property that returns it is `Margin`, and that collides with the private helper. So the helper goes. `MarginTop`, `MarginBottom`, `MarginLeft`, `MarginRight`, `HeaderDistance` and `FooterDistance` become thin forwards to `Margin.*`. Existing callers see identical numbers, and the defaulting logic lives in one place instead of being copied per property. Building a fresh wrapper per access is cheap: it only looks up one child element, and it keeps the objects read-only views with no stale cache.

The other additions follow the same wrapper pattern. `Size` is built from the existing `PageWidth`, `PageHeight` and `Landscape`. `PageNumbering`, `LineNumbering` and `TextColumns` get the section properties. Those types belong with the new page setup types and still need a look to confirm their constructors match these calls. Text columns need the usable width to size equal columns. I pass page width minus the left and right margins minus the gutter, because the gutter eats into the text area.

Three values are small enough to map inline. `SectionStart` reads `w:type`. A missing element or value means a new page. Continuous, next column, even page and odd page map directly, and anything else, including next page, falls back to new page. `VerticalAlignment` reads `w:vAlign` and defaults to top, with center, both and bottom mapped explicitly. `Bidi` follows the OOXML on/off rule: the element present with no value means true, and an explicit false means false. For all of these, `Properties` can be null, and every path uses null-conditional access so a section without `sectPr` yields defaults instead of throwing.

Other parts move alongside this. The new enums `VerticalAlignment` and `GutterPosition` and the `PageMargin` class go into a shared file. Gutter position reads `w:gutterAtTop` from the document settings before the section's right-gutter flag. Run-level font properties gain complex-script and highlight getters in the same pass, but they are independent of this class.

Tests should pin down several things. A section with no properties reports 72-point margins, 36-point header and footer distances, a zero gutter, new-page start, top alignment and no bidi. Each `w:type` value maps as described, and next page gives new page. Each `w:vAlign` value maps. `w:bidi` present without a value reads true, and with value false reads false. The text column width subtracts the gutter. The legacy margin properties equal their `Margin` counterparts for a document with explicit values.